When a chart is rendered and one of its series has no values, the whole render is abandoned, including assigning the series, so the chart shows nothing. An empty series should instead count as having a maximum of 0, and the rest of the chart should render normally.

The loop that looks for the series with the largest value calls Max() on each renderSetting.ValueList[i].ValueList. It does this both when it seeds maxIndex and seriesMaxValue and when it compares later series. Max() on an empty sequence throws. The existing comment says the outer catch then abandons the whole render, series assignment included. So one empty series wipes out the chart. The fix is to make an empty series yield 0. I'll use DefaultIfEmpty().Max() at both call sites, which keeps the loop's structure and adds no extra branch. Skipping empty series entirely would look cleaner, but then maxIndex could stay -1 when every series is empty, and the code after the loop probably assumes a valid index.

There are edge cases. If every series is empty, the first index wins with a maximum of 0. If an empty series is the first one, it seeds seriesMaxValue with 0, so a later series whose maximum is 0 or less never replaces it. That matters only if values can be negative, and I should check. A test should render one empty series next to non-empty ones and confirm that the series are assigned and the non-empty one is picked as the maximum. A second test should cover the case where every series is empty.